The bar-piece model uses unclear or misspelled member names such as bgk, bgm, bgj and LongestSideVectorDerection, so reading and maintaining the mesh and diameter analysis is hard. Give the members clear, consistent names across the codebase without changing any behaviour.

Right now PlaneGroupComparer decides whether two parallel planes hold bars running the same way. It does this by passing the first item's LongestSideVectorDerection from each group to AreVectorsParallel. Elsewhere the same unit vector shows up as bgk, the length as bgm, the diameter as bgj, and the segment as LongestSideOfRebar or bgn. I am renaming them to Direction, Length, Diameter, Segment, Geometry and Points. RebarBarComparer becomes BarPieceComparer. In this comparer only the direction access changes, and the parallel check plus the plane-distance calculation keep their logic. The Constants reference also becomes a using static directive. That probably means Constants is now a static class rather than a namespace, which still needs a look.

I am choosing a plain rename over wrapping the old names as aliases, because dual names would keep the confusion alive. Every caller has to move at once: the collector, MeshAnalyzer, RebarDiameterReport, and probably further files. Any test should confirm that grouping and longitudinal/cross classification produce the same results as before.